When someone attaches a file in the chat and switches to another channel before the upload finishes, the attachment can go to the wrong channel, or the sent message can show up in the list of the channel now open. The file should always go to the channel where the user started the attachment, and the message should only appear in that channel's view.

Right now `Attach` checks `Channel` for null up front. After that it reads `Channel.Id` again inside the `RunAsync` lambda, for both `Api.UploadAsync` and the post to `api/v1/chat/channels/{...}/messages`. The open-file dialog, the upload and the post all run before the message is added to `Messages`. If the user changes channel during that time, `Channel.Id` already points at the new channel, and `Channel` could even be null by then. The returned message is then added to `Messages` with only a duplicate-id check, so it lands in whatever channel is displayed.

I'll copy the channel id into a local right after the null check and use that local for both the upload and the post. That fixes the target channel at the moment the user clicks. Before adding the result to `Messages`, I'll check that `Channel?.Id` still equals the captured id, using the null-conditional so that a cleared channel is also handled. The existing duplicate check stays as it is, because the message may also arrive some other way. `Draft` is still cleared unconditionally. A test should switch `Channel` while the upload is pending, then check that both calls used the original id and that `Messages` did not get the new message.